Revisions saved to disk do not reload the same way. The revision items are written outside the folder that the loading and per-item save code uses. The virtual resources end up mixed in with the ordinary resources, so they come back as ordinary ones. If any single item has no stream, saving stops quietly and every item after it is lost. On Linux/Mono, saving a file creates its folder under a doubled site root. Saving should put each part where loading expects it, on Windows and Linux alike.

The revision save method loops over revision.RevisionCollection. It builds each item's path as the revision path plus the item key, with no Settings.RevisionFolderName segment. GetFromDirectory and SaveRevisionItem read and write items under <revision>/revision/, so a saved revision probably reloads without its items. I add the RevisionFolderName segment and keep the EnsureWithinFolder check against the revision path. The same loop also returns as soon as an item stream is null. That ends the whole method, so later items and all the virtual resources after the loop are skipped. Changing it to continue drops only the item that has no stream.

Virtual resources are written under Settings.ResourcesFolderName today. The loader then cannot tell them apart from real resources and reloads them as ordinary ones. They should go under Settings.VirtualResourcesFolderName. I still need to check that the loader reads that folder and treats what it finds there as virtual.

SaveFile calls Context.Current.MapPath on a path that is already absolute. MapPath decides a path is already mapped by checking for Path.VolumeSeparatorChar as its second character or a leading backslash. On Linux neither is true, so the root gets prepended a second time and the directory is created somewhere other than where File.Create writes. MapPath is also being taught to recognise paths under the physical root, and that alone might fix this. Still, every caller of SaveFile passes a full path, so using the path as it is is simpler and does not rely on that check.

Tests should save a revision into the temp test site, load it back, and confirm three things. The items are there. The virtual resources come back as virtual. An item with no stream drops only that item. On Linux, the files should land under the site root and not under a doubled path.